The test suite's doc comments and test names still carry bare plan codes such as B1 through B6, G1 and G2. Someone reading a comment or a failing test name in a runner learns nothing from "B3 (race)" or "G1_", and the codes point to a plan that the code does not carry with it. The wanted outcome is that every test's summary and name describes the behaviour it checks in plain words, with no code prefixes, so the tests can be read on their own.

In this test file each summary begins with a plan label: "B1:", "B2 and B3 (race):", "B3 (track and course):", "B4:", "B5:", and "B6 (behind gate 16, the Settings dialog made directly):". The rest of each sentence already says what the test checks: Load File reading each format, a race exported to TTZ loading again and being thinned past MaxExportRecordCount, GPX and NMEA round trips, the KML export, the wind CSV importer, and the Custom Stats tab. So the label adds nothing a reader can use. I drop it and capitalise the first word that is left. The parenthetical on the B6 test is different, because "behind gate 16" and "the Settings dialog made directly" are real facts about how that test runs. I keep them and turn them into the opening clause.

The maps tests have the same problem, but there the codes sit in the method names too, such as G1_TileMathsAndCaches and G2_ImportAndAreaRules, and in the class summary. The names without the prefix are still unique and still descriptive, so I strip the prefix and don't invent new names. I leave fixture file names like "g1.xml" and "g2.xml" alone. They are only scratch paths, and renaming them gains nothing.

Renaming a [Fact] method probably changes what any test filter or CI list selects by name, so I still need to search the project for the old names. The edits touch only comments and names, not behaviour. The check is that the suite builds, that the same number of tests is discovered, and that they still pass.